In the floor, roof and foundation property editors, the values read from the shared common fields go into local variables named `thickness` and `elevation`. These names don't match what those values are. The common fields appear to carry an elevation and a height, both in meters, so anyone reading `CreateUpdate` can easily misjudge which value is which or what unit it uses. That invites real swap bugs later. The names should state the meaning and the unit of each value. The foundation's parsed bearing-capacity variable should also get a plain name. What users see must not change at all.

Each of the three `CreateUpdate` overrides calls `TryReadCommon(out var name, out var thickness, out var elevation)` and then passes `thickness` and `elevation`, in that order, as the third and fourth arguments of `FloorPropertyUpdate`, `RoofPropertyUpdate` or `FoundationPropertyUpdate`. Judging by what the common fields hold, the second out value is probably an elevation and the third a height, both in meters. So "thickness" labels the elevation, and "elevation" labels the height. The code still works only because the arguments are positional and the order happens to line up. Anyone who "fixes" the apparent mismatch by swapping the arguments would introduce a real bug.

I plan to rename the locals to `elevationMeters` and `heightMeters` in all three editors. I will keep both the out order and the argument order exactly as they are, so the same values still reach the same constructor slots. I could instead reorder the out parameters on `TryReadCommon` or the update constructors to fit the old names. That would change behaviour across several files for no benefit and risk a silent swap. A rename keeps the runtime result identical. Putting the unit in the name also helps, because other inputs in these editors are in inches or kPa. For example, the roof divides `rise` by 12.0.

`TryReadCommon` and the update record types live elsewhere. Their parameter names still need a check and should line up with these locals, so that named arguments or tooling hints don't contradict them. In the foundation editor, `advertisedCapacity` becomes `parsedCapacity`, since it is simply the number parsed from `BearingCapacityKpa`. The blank-means-null handling, the condition, and the status message "Soil bearing capacity must be a positive number in kPa." stay as they are.

Because nothing should change in behaviour, a test should pin the mapping. It should set distinct elevation and height inputs on each of the floor, roof and foundation editors and assert that the resulting update carries them in the expected fields. Distinct values are needed so that any future swap fails the test. It is also worth keeping coverage for a blank bearing capacity producing null, and a non-positive or unparsable one producing the status message and a null update.